The player's Click command reports success even when the named button has no collider or its collider is switched off. A real finger couldn't hit it, because NGUI finds buttons by their collider. Click should refuse such buttons and say why, so scripted taps behave like real ones.

Right now Click looks the object up by name with Find and prints a message and returns if nothing active matches. Otherwise it queues a finger-down FrameInput at the screen Center, then presumably a finger-up, and relies on NGUI to deliver OnClick. NGUI picks its target by raycasting against colliders, though. A button whose collider is missing or disabled, for example one that is greyed out, can't really be tapped, yet the command goes ahead as if it could. That hides the difference between a scripted tap and a real one.

The least invasive fix is to check the precondition before anything is queued. I fetch the Collider from the found object and bail out with a message if it is null or not enabled, matching the existing early return for a missing object. Any input is queued only after both checks pass. A test should confirm that a button with its collider disabled gets the message and no queued input, and that an enabled button still produces the down/up pair.